The third-person controller script has accumulated small bits of dead and sloppy code that clutter it and draw compiler warnings. In the movement rotation logic, a local copy of the rotate speed is made only to be passed straight on. In the jump handling, a collision-flag value is computed and never read. In the firing code, the muzzle position is stored in a four-component vector even though it is a 3D point. The aim is tidier code and a quieter build with identical gameplay: same turning, same jumping, same projectile spawn positions.

The direction-update code has three branches. Two of them, the one taken when disableLowSpeedRotationControl is set and the final else branch, each declare a local curSmooth, set it to rotateSpeed, and use it once as the step angle in Vector3.RotateTowards. The local adds nothing, so I will pass rotateSpeed directly in both places. The middle branch, taken when moveSpeed is below walkSpeed*0.2, snaps straight to the target direction and stays as it is. The step is still rotateSpeed times Mathf.Deg2Rad times Time.deltaTime, with the same 1000 magnitude limit and the same normalization afterwards, so turning does not change.

In the jump path, flagCounts is set to collisionFlags masked with CollisionFlags.Below and then never read. That is a plain unused-variable warning. Removing it is safe because computing it had no side effects, and CanJump and the timeout check still decide whether a jump happens. In the firing code, firePosition is a Vector4 built from FirePivotPoint.position and then handed to Instantiate, which takes a Vector3. That works only through Unity's implicit conversions, padding w with zero and then dropping it again. Declaring it as a Vector3 removes the pointless round trip and shows what the value is. The same position is used for both FireProjecTile and FireStartingProjectile, so the spawn points stay the same.

I am deliberately not merging the two identical RotateTowards branches, even though they are now the same code. Merging them would change how the conditions read, and I want this kept to warning cleanup. Similar casting noise gets tidied in other scripts alongside this. There is little here worth a test. A quick play check should confirm that turn rate, jump height and the projectile spawn point all behave as before.